Several test summaries in the COBOL test suite begin with short labels such as "F3:", "F4:", "F6:", "F7:" and "F8:". Nothing in the tests explains them, and they point at some outside numbering a reader cannot look up. A summary should describe the behaviour under test in plain words. The labels should go from these doc comments, across every affected test file, and the wording of each comment should otherwise stay as it is.

The XML summaries on the external-file-handler and Btrieve tests start with "F6:" or "F7:". The class-level comment reads "F6, F7 from a compiled program's OPEN". The relative-file, indexed-file and I$IO tests in the other file carry "F3:", "F4:" and "F8:" the same way. The sentences after the labels already say what each test checks, for example the managed handler named by @CBR_EXFH_CLASS/@CBR_EXFH_LOAD, or WRITE with a duplicate key 22 on a ,BTRV file. The labels add nothing a reader can act on. They probably refer to a feature list kept somewhere else, and they will go stale if that list is renumbered.

I'm deleting the prefix and capitalising the word that follows, so each comment still reads as a sentence: "the managed handler…" becomes "The managed handler…". In the class comment, "F6, F7 from…" becomes "From…". The alternative would be to expand each label into words, but the sentences already cover that. The edit touches only comments, so test names, attributes and behaviour stay the same and there is nothing new to test. A build still matters, to catch malformed XML doc comments. I also need to search the rest of the test project for any remaining "F<number>:" prefixes, because another file changes alongside this one, and stray labels would leave the cleanup half done.